Running the screenshoter mode without an output path should log its usage and then exit. There is no place to write an exit code file in that case, and the process should still end instead of hanging. Otherwise automated callers can wait forever.

The screenshoter mode normally ends by writing an exitCode.txt under the output path, and the existing tests in this class read that file back ("False" for a failed job). When -outputPath is missing, there is nowhere to write it. The run should log the usage, yet probably the code that writes the file and quits is also what ends the process, so that path may hang. I still need to check where the usage is logged and make sure the process exits even without an output path, rather than returning before the quit.

The test runs Player.dll through dotnet with "screenshoter -job" and an empty temp file, with no -outputPath. It redirects and drains stdout and stderr so a full pipe cannot block the child. It waits up to 60 seconds, kills the process tree if it is still running, and asserts that the process ended. It checks only that the process exits, not the exit code or the text of the usage.